When every sort expression passed to the measure unit list sort builder is unrecognised, it returns an empty order string. Callers then get no defined ordering, or a query that fails on an empty sort. The result should fall back to an ascending code sort.

The sort builder maps each incoming expression through a switch into sortExpressionsList and joins the results with commas. An empty input list gets "MeasureUnitCode ASC" added first, which also mutates the caller's list. Expressions the switch does not recognise are dropped. If none match, the join returns an empty string, and whatever consumes it gets no ordering at all, or possibly an invalid query. Paging over an unordered result is also unstable.

I want to add a check after the loop: if sortExpressionsList is still empty, add "code ASC", matching what the default "MeasureUnitCode ASC" input probably maps to. Checking the output handles both the all-unrecognised case and any future mapping gap. Changing the input default would not cover these. I'll also update the comment. Tests should pin down that unknown-only input yields "code ASC" and that valid input is unchanged.